When the PDF upload to the web server fails, the report export still goes on to the database steps. That leaves a pdf_lists row pointing at a file the server never received. If the upload does not succeed, the export should stop before any database row is written.

Right now the method writes the PDF locally and builds the web URL in datacl. It then calls uploadFileByHttp against updatas.aspx and ignores the result. It goes straight on to the Patient lookups and the pdf_lists insert. The comment says the upload runs before the database steps so that the file exists before any row points at it, but nothing enforces that ordering. A failed upload still gives a dangling link. uploadFileByHttp returns a bool, which I assume reports success; I still need to confirm that it returns false on failure rather than throwing or always returning true.

The smallest fix is to check that result and return early when it is false. Then no Patient lookup or pdf_lists row happens for a file that never arrived. The local PDF stays on disk, which is fine. A test should make the upload fail and check that no pdf_lists row is written.